When HQ and branches share one database, stock balances count every branch's movements together. If HQ counts 3 of an item, the Stock Item With Quantity report also shows 3 for a branch that has none. Stock adjustment, the issue checks and the negative-balance flag have the same problem. Each branch should see and check only its own quantity, so reports and stock checks stay correct.

Today every balance subquery is a plain SUM(StoTransQty) over TStoTrans filtered only by stoitmid. So the quantity for one branch's row in VStoItmAcc includes movements recorded by HQ and every other branch. dlgStoAdj's DispDetail, frmStockItemsQtyReport's QtyStock column and its "with quantity" WHERE, the stock lookup's >0 filter, and clsDBExec's issue checks (plain, bom and menu mapping) plus the @IsNegaBal test all add up across branches. The cause is the missing branch predicate. In dlgStoAdj and frmStockItemsQtyReport I correlate on bchid=sia.bchid, which follows the row's own branch. The lookup filter takes gnBchid instead, and the clsDBExec checks use @bchid. I prefer the correlated form over a hard-coded gnBchid in the report because the report can be run for a branch chosen in sluBch, not only the current one.

The test uses HQ with two branches. It creates an HQ item, counts 3 of it through HQ's stock adjustment, then opens frmStockItemsQtyReport with _bWithQty set for branch 1 and searches. It must find the KCK-1 row with QtyStock 0, not 3. The search should also raise no message.